The check that detects cyclic type dependencies between interfaces is unreliable. It remembers only one name, and the caller sets it, while the interface being asked is the one that checks it. So a cycle running through nested lookups, or through more than two interfaces, can go unnoticed and recurse without end. A failed lookup can also leave a stale marker behind. Any such cycle should be reported with the existing "циклическая зависимость" error, and unrelated lookups afterwards should keep working.

Today each type manager keeps a single string, external_resolved_type_name. The resolving code sets it to names[1] on its own manager, calls interf.TypeManager.external_resolve on the target, and then resets it to null. Inside external_resolve, though, the comparison is made against the target manager's field, not the caller's. That field only holds a value if the target happens to be in the middle of its own outgoing lookup, and only for one name. Nested lookups overwrite it and then null it, wiping out any outer marker. An exception from createType would leave it set. So detection depends on the exact shape of the chain rather than on the real question: is this manager already building this name?

I am moving the bookkeeping to the manager that does the building. external_resolve adds type_name to a set, external_resolved_type_names, before calling createType, and removes it in a finally block. Any re-entry for the same name on the same manager then reports the cycle, however many interfaces lie between, and a failure can't leave a stale entry. A set rather than a single slot lets several different names be in flight at once during nested builds. The marker on the caller side goes away, along with its comment, and the constructor initialises the set. A name built once is removed afterwards, so a second, sequential request is probably served from this[type_name] and not flagged. Tests should cover a two-interface mutual reference and a three-interface ring, expecting the cycle error and no stack overflow, and check that a valid lookup still succeeds after a failed one.